The chain mission list still checks mission statuses through the `Mission_State` enum from the `CustomData` namespace (`SUCCESS`, `RECEIVED`). The rest of the mission UI, including the sponsor mission list and the free-battle star count, checks statuses through `eMissionStatus`. These two vocabularies have drifted apart, and the chain mission list needs to match. The same rules must hold as today: finished-but-unclaimed missions set the reward indicator and sort first, and already-claimed missions sort last.

`CMissionItemList` does two things with mission status. It scans `SponsorManager.CMissionList` and sets `Reward` to 1 if any entry's status equals `Mission_State.SUCCESS`. `SortChainMissionList` puts `SUCCESS` entries first and `RECEIVED` entries last. Ties inside either group, and pairs that are in neither group, fall to `SortChainMissionListById`. The values come from `CustomData.Mission_State`, which is why the `using CustomData` directive is there. The other mission screens are moving to `eMissionStatus`. There, the "done, reward waiting" state is `COMPLTE` and the "reward already taken" state is `COMPLTE_RECEIVE`. The old `Mission_State` path probably no longer matches, or may not resolve at all.

I'll map `SUCCESS` to `eMissionStatus.COMPLTE` and `RECEIVED` to `eMissionStatus.COMPLTE_RECEIVE`. I'll keep the cast-to-int comparisons against the integer `status` field. The `using CustomData` directive then becomes unused and can go. I'm not inventing a local enum or comparing raw integers, because the sponsor list already uses `eMissionStatus` for the same ordering. Sharing one definition keeps both lists consistent. The one thing to confirm is that the integer values of `COMPLTE` and `COMPLTE_RECEIVE` equal what the server sends for the old `SUCCESS` and `RECEIVED`. If they don't, the swap would silently change both the sorting and the reward flag.

The branch structure stays exactly as it is, so in-progress missions still land in the middle, ordered by id. A test should pin down the following. A list mixing completed, received and in-progress missions sorts completed first and received last, with id ordering inside each group. `Reward` is set only when at least one mission has completed status.